The fragment tests check that selecting an annotation reaches the selection listeners and can be vetoed. They never check the same thing for form elements, because the test document has no form fields. I want form-element selection covered end to end: a real form field is selected, the listener hears its name, and the fragment reports it as selected. The document-launch test also checks the builder's thumbnail-grid flag, which tests the builder and not the launch. It should instead check that the exact URI and configuration objects reach the intent unchanged.

The selection test loads a document made by `TestPdf.Make ("Doc", "one")`. It then checks that `SetSelectedAnnotation` throws `Java.Lang.IllegalArgumentException` in one case, that a veto blocks selection, and that selecting the `FreeTextAnnotation` adds "note" to `selected` and puts it in `SelectedAnnotations`. Form elements take a parallel route through `PrepareFormElementSelection`, `FormElementSelected` and `SelectedFormElement`, and nothing exercises that route. The helper only produces plain text pages, so `Document.FormProvider.FormElements` has nothing in it to select.

I will not teach `TestPdf.Make` about AcroForms. Instead I will add a private static `FormPdf` helper in this test class. It writes a small PDF by hand: a catalog with an `/AcroForm` whose `/Fields` holds a single widget, a pages node, one 300×300 page listing that widget in `/Annots`, and a `/Tx` widget with `/T (name)` and `/V (Ann)`. The xref table needs the real byte offset of each object. I will build the file in a `StringBuilder` and record `pdf.Length` just before each object is appended. Each entry is written as ten digits, generation `00000`, ending in ` n \n`, and the first entry is the usual free entry. `startxref` points at the xref table's offset. Everything is ASCII, so character offsets equal byte offsets once the file is written with `Encoding.ASCII`. I will give the file a random name under the temp path so that parallel test runs do not collide.

The test switches to this document, and its existing annotation checks should still hold, since the veto and selection logic does not depend on page content. Those checks probably still pass on this one-page form document, but I will confirm once it runs. After the annotation checks it takes `FormElements [0]`, attaches a no-op `PrepareFormElementSelection` handler, and records `e.P0.FormField.Name` from `FormElementSelected`. It then sets `SelectedFormElement`. The test should pin two things: `selected` becomes exactly "note" then "name", in that order, and `SelectedFormElement` returns the same instance. This shows that the name is read from the file and that the listener fires exactly once. The test is renamed to say it covers form elements as well.

The no-op prepare handler matters. With it attached, the element is selected without being vetoed, which matches the annotation half of the test. I need to check how the binding treats a prepare handler that never sets a veto, because the no-op handler assumes that means allow.

In the launch test, `ShowThumbnailGrid ()` and the `IsThumbnailGridEnabled` assertion check the builder, which is not what `ShowDocument` is responsible for. `Assert.Same (configuration, ...)` already proves the configuration is passed through untouched, so I will build a default configuration and drop the grid assertion. I will also compare `intent.Data` with `uri` by reference rather than by string form. That pins that the `Uri` object goes into the intent as it is. The image case still compares `"file:///tmp/photo.png"` as a string, because that Uri is made inside the call.

No code outside the tests changes. I need `System.IO` for `Path` and `File`, `System.Linq` for building the offsets, and `System.Text` for `StringBuilder` and `Encoding`. The temp file is left behind, just like the files the existing helper produces, which is acceptable for a test.